In the service code that saves systems with their devices, software, documents and tasks, each loop copies an existing row's Id onto the tracked item after the save using a conditional that assigns the item's own Id back to itself when there is no existing row. This self-assignment makes the intent hard to read. The Id handling should plainly say "take the existing row's Id only when one exists", with no change in behaviour.

After each `db.SaveChanges()`, the device, software, document and task loops set the tracked object's Id with a conditional: `addDevice.Id = device == null ? addDevice.Id : device.Id`, and likewise for `addsw`/`sw`, `sAdddoc`/`sdoc` and `sAddt`/`st`. When the looked-up row is null, the tracked object is probably the one just added, and the save has already given it its Id, as the comments note. The null branch writes that same value back onto itself, which is pointless and hides what the code is for. I'll write each one as a guarded assignment, `if (device != null) addDevice.Id = device.Id;`, so the only write is the one that copies the existing row's Id.

This is purely about readability. Each guard keeps the same condition, the Id is still set after the save and before the object is used as ParentId for parts or added to `allModelSystemSoftWare`, `allModelSystemDocment` or `allModelSystemTask`. Nothing else needs to change. A test over both paths, one with a new row and one with an existing row, should show the same Ids in those lists and the same ParentIds on parts as before.